On Mono, when a combo box's list is open and the user moves through it with the arrow keys, each item the keys reach becomes the selected item at once. Escape then closes the list but leaves the last item reached selected, so backing out of the list still changes the value. On .NET, Escape puts back the item that was selected before the list opened. Escape in an open list should do the same on Mono, so that cancelling the list never changes what the form holds.

Today, when a key comes in for a combo whose list is down, the filter handles Return and Escape itself and closes the list. Return reads the list's HighlightedIndex through reflection and selects it, as .NET does. Escape only sets DroppedDown to false. Because Mono's combo has already selected every item the Down and Up keys passed over, the item under the keys stays selected. Nothing in the code remembers which item was selected when the list opened, so it has nothing to put back.

My plan is to record the selection when the list opens. Where the filter already walks each control of a hooked form, I will subscribe to DropDown on every ComboBox and note two things in fields on the filter: the combo that opened and its SelectedIndex at that moment. Then on Escape, if the combo is the one recorded, I set SelectedIndex back before closing. One pair of fields is enough, because only one list can be open at a time. The check that the combo matches the recorded one guards against a list opened in code without a DropDown event reaching the handler, or a stale record from another combo. A SelectedIndex of -1 before opening is restored as -1, which clears the selection again. Escape reaches the new branch because it never takes the first one: the highlighted lookup is made for Return only, so for Escape it is null. Return's behaviour stays the same.

The test should open a real form (ProjectLogEditForm's completeTimeCombo). It should note SelectedIndex, drop the list and press Down twice. It should then assert that the selection has moved by two, confirming Mono's behaviour. After Escape, the list should be closed and SelectedIndex should equal the value from before.